On a new printer, the five LDAP servers get default ports, a default MaxResult and a default TimeOut, but no authentication method. After the first server's edits are written and the panel is reopened, the authentication combo has nothing to show. Each server should start with anonymous authentication so that the setting is complete.

Right now the initialization loop under .Ldap builds a CLdapServer and a CAuthenticationUser for each of the five servers, with Index "1". It sets SslPortNo "636", MaxResult "100" and TimeOut "60". AuthenticationMethod is never set, so it keeps whatever the data object defaults to, probably empty. When the window rebuilds the LDAP server panel after a write, cmbAuthenticationType probably has no matching value to select. The smallest fix is to assign AuthenticationMethod = "Anonymous" inside the same loop, next to the other defaults, and to extend the comment above the loop to say so. Doing it there keeps all per-server defaults in one place. Patching the panel to fall back to a value would hide the gap instead of giving the device data a complete record.

I should check that "Anonymous" is exactly the value the combo binds against as SelectedValue. A test should open a new printer and edit the first server's name and search base. It should then write, and check that ServerList(0) holds those values and AuthenticationMethod "Anonymous". Last, it should reopen the panel and confirm that the name is still there and that cmbAuthenticationType selects "Anonymous".